The status line's panel summary repeats the button-label lookup in two near-identical interpolated strings inside a conditional. This is hard to read and is probably fragile for the compiler that builds this script. The output should stay exactly as it is now.

When the inventory panel is active, the summary currently maps each entry in inventory.inventoryButtons through a ternary. That ternary picks between two interpolated strings, and each one embeds b.GetComponentInChildren<Text>().text. Both branches contain a generic call with angle brackets inside an interpolation hole, and the whole thing sits in a conditional. That shape is easy to misparse, and it is probably what trips the script compiler. It also writes the label lookup twice.

I'll keep the conditional but move it onto the format pattern only. The pattern is "[{0}]" when b.interactable is true and "[({0})]" otherwise, passed to string.Format with the label as a single argument. The other interpolated string on the thought line is simple, so I'll leave it alone. The output for each button must stay byte-for-byte the same: bracketed when interactable, bracketed with parentheses when not. A test should check one button of each kind.